The video processing view model is hard to follow because its names do not match what the code does. A property called "decoy voice" actually holds a mask-strength setting. The stop command carries a stray "2" suffix. Helpers named for status and progress only touch the batch counters and the start command. The routing entry point's parameters do not line up with what the V1/V2/V3 pipelines are given, and the tool path is called `vpPath` even though it is treated as the ffmpeg location. Some comments are even in a different language and describe transcription. I want names and comments that say what things do, with no change in behaviour.

Today `VideoProcessViewModel` has an observable field `decoyVoice`, initialized from `StringTable.Us()`, which sits among the masking settings `maskFloorDb`, `maskLeadSeconds` and `maskTailSeconds`. What it controls is mask strength, so I am renaming it to `maskStrength` and keeping the initializer as it is. Because the toolkit generates the property from the field, `DecoyVoice` becomes `MaskStrength`. Every binding and code reference to the old name has to move with it, and I still need to check the views for those.

The stop command is declared as `StopProcessing2`, so the generated command is `StopProcessing2Command`. No plain `StopProcessing` exists next to it, and the suffix only causes confusion. I am renaming it to `StopProcessing`, which makes the generated command `StopProcessingCommand`. The stop button's binding has to be updated at the same time, or the button will quietly do nothing.

Three helpers have misleading names. `RaiseStatusPropertiesChanged` only calls `StartProcessingCommand.NotifyCanExecuteChanged()`, so it becomes `RefreshStartCommand`, and the input-path setter calls it under that name. `UpdateStatusText` only writes `BatchStatusText` from `BatchTotal`, `BatchSuccess` and `BatchFailed`, so it becomes `UpdateBatchStatusText`. `UpdateProgress` only sets `BatchProgress`, so it becomes `UpdateBatchProgress`. The batch loop and its finally block call these helpers, as does the method that fills `BatchFiles`, and all of those call sites need the new names.

`RouteProcessingAsync` currently takes `(inputPath, outputPath, tempDir)` and forwards those to `RunV1PipelineAsync`, `RunV2PipelineAsync` and `RunV3PipelineAsync`. Meanwhile every caller first locates the tool path and passes it into the resolve step. I am giving the router the signature `(ffmpegPath, inputPath, outputPath)`, with `outputPath` typed `string?`, and passing that through to each pipeline. This only works if the three pipeline methods take arguments in the same order, so I need to confirm their signatures match. I also need to check whatever calls the router.

In the companion partial file, I am renaming `vpPath` to `ffmpegPath`, because `VerifyOutputAsync` derives the `ffprobe.exe` location from that directory. The resolve-then-assign pair becomes a single call whose result is written straight to `item.OutputPath` or `OutputPath`. I prefer renaming over adding wrappers or aliases under the old names. A wrapper would leave two names for one thing, and that is exactly the confusion I am trying to remove. The comments on `BatchFileItem` are in a different language and talk about transcription and an output folder. I am rewriting them to describe a file in batch video processing and its output file path, which by default is in the input's directory.

None of this should change runtime behaviour, so the main risk is a stale name in markup, which the compiler will not catch. A test should build the view model and check several things. `MaskStrength` should start at the same value `DecoyVoice` had. `StopProcessingCommand` should exist and set the stop flag. Setting an input path should raise `CanExecuteChanged` on `StartProcessingCommand`. `BatchStatusText` and `BatchProgress` should still update when batch files are added and processed. Each algorithm value should reach its matching pipeline with the tool path, input and output in the right order.